Only Pip, the fifth character, is won by completing a puzzle. Rocky, Fizz and Nova are not tied to any puzzle, so the loading-screen character pro tip comes out blank for them. Meanwhile the minigame's reward table hands out tiles of puzzle 3 and of puzzle 5 beyond its third, and those tiles don't exist. The cheat panel's minigame lines then show errors, and such tiles can't be placed. Every character the player starts without should be won by completing a puzzle, and every tile the minigame gives should belong to a real puzzle.

The domain data defines three puzzle treasures. Puzzles 1 and 2 are small 2×1 puzzles whose completion rewards are PT_5_1 and PT_5_2, tiles of puzzle 5. Puzzle 5 is a medium 3×1 puzzle that rewards CHAR_5, Pip. That leaves CHAR_2 to CHAR_4 with no puzzle, so the character pro tip probably has no piece count to quote for them. There is no puzzle 3 at all, yet the minigame's reward table gives PT_3_x and PT_5_x. With puzzle 5 at three tiles, anything past PT_5_3 (the cheat panel lists PT_5_6) points at a tile that isn't there.

I'll make puzzle 1 unlock Rocky, puzzle 2 Fizz and a new small 2×1 puzzle 3 Nova, and grow puzzle 5 to 3×2, still medium, for Pip. I could have added tiles or puzzles only to satisfy the minigame table. But giving each locked character its own puzzle is what makes every pro tip meaningful, and it also gives PT_3_x a home. Puzzle 5 then has tiles 0 through 5, so tile 6 doesn't exist, and Pip's tip should read "Find 6 more puzzle pieces". Because puzzles 1 and 2 no longer drop puzzle 5 tiles, the "{Treasure} 2" tile location goes away. Completing puzzle 1 now unlocks Rocky and names him in the reward window.

Other places need to follow. The tile-locations view needs puzzle 3 among its visible ids. The first-minigame-character-tile tutorial was reached through puzzle 1's reward, so it now has to come from the minigame's PT_5 tile. The jelly count over many minigame plays probably shifts, so its expected range needs another look. Tests should check these things:
- puzzle 5 has six tiles;
- puzzle 1 unlocks character 2;
- no locked character's pro tip is empty;
- the cheat panel shows no "(error)";
- every puzzle-tile row in the minigame table resolves to an existing tile.